In the billing part, a subtotal that a user adds to a measurement sheet through the subtotal dialog does not come back properly once the billing is saved and the project is opened again. The sheet should reopen with the same subtotal line: its title as typed and its result summed from the lines above it. For example, a formula of 13 under a position should give a subtotal titled "Summe Beton" with the value 13. Today this line is lost or has the wrong value after a save and reload, so users cannot rely on their sheet totals.

The subtotal control used in billing sheets, MblControlAbreZwischensumme, builds its result in SaveForm as a new line rather than changing the one it was given. It takes the line number from the last SetForm and the title from textBoxTitle. The line it builds is a plain MblZwischensumme, not the billing-specific MblAbreZwischensumme from LanbeVio.DataTypes.Abre.Mb. The doc comment above SaveForm names the plain type too. In memory the sheet looks fine, but the billing file handling probably writes and reads subtotals in sheets as the billing type. A generic subtotal then either does not survive the round trip or comes back without the billing behaviour that computes its result.

The fix I want is in that control: SaveForm should create an MblAbreZwischensumme, with the same LineNumber and Title as now, plus the using for the Abre.Mb namespace. The doc comment has to be corrected to name the right type. The other option would be to make the file loader accept or convert generic subtotals inside billing sheets. That would leave the wrong type in the live sheet and spread the mismatch, so I'd rather produce the right type where the line is made. The empty-name handling for a disabled variable box stays as it is. I still need to look at whether other billing line controls make the same mistake.

The test should go through the real UI path and not build the line by hand. It takes a position over into billing, switches to the sheet tab, and adds a sheet. It then inserts the position, a formula line with 13, and a subtotal titled "Summe Beton". Next it saves with FileHandlerAbre.SaveAbreFile and loads the file back from AbreProjectData.GetFilePath. It should check that the AvaError reports success, and that the single reopened sheet holds exactly one MblAbreZwischensumme. That line's title must be "Summe Beton", and GetResult must return 13.